In the enemy shot and movement code, a few local variables are assigned and then used only once on the next line. This adds noise without adding clarity. Inline those single-use temporaries so the update methods read more directly, with behaviour left exactly as it is.

In UpdateShot, Time.deltaTime is copied into a local dt that is used only to decrement _delayWait. In the movement update, the result of GetBezierPoint over the four _movePositions and _moveRate goes into a local vec that is assigned straight to transform.position. Neither local is reused or named in a way that explains anything, so I fold each expression into its single use site. Other files in the same cleanup get the same treatment, such as unused flags and one-shot temporaries in the ivy and mask code.

Evaluation order and results stay identical. Time.deltaTime is read once per call either way. GetBezierPoint receives the same arguments and its result is written to transform.position exactly once. Nothing else depends on these locals. A test only needs to confirm that shot timing and the Bézier path position per frame are unchanged, and existing play-through behaviour should cover that.